In WeaponPropAnimation's debug summary, the local variable that holds the rocket seat's parent is named as if it were the seat itself. Readers of the rocketLocal output may misread whose position it reports. Name it for what it holds, with no change in behaviour.

The debug summary method lazily looks up _rocketSeatTransform by its exact name with FindDescendantByExactName when it is null. It then takes that transform's parent and formats the parent's localPosition with "F3", using "none" when there is no parent. The variable holding that parent is called seatTransform, which suggests it is the seat. Someone reading the rocketLocal field, or later editing this code, could easily think it reports the seat's own local position. I could switch to printing the seat's own localPosition instead, but the parent's position is probably what the neighbouring code cares about. Changing the value would quietly alter what the diagnostic means.

So I only rename the variable to seatParent and leave the logic as it is. The null checks still cover both a missing seat and a seat with no parent, and both produce "none". The output string format stays the same. Nothing outside this method uses the local, so no other code has to change. A rename like this needs no new test, though an existing check on the summary string should still pass.